Two confirmation screens in the demo app, AP1 page 5 and the welcome/summary page, show the save confirmation as a hard-coded "Record Saved!" string. Their comments admit this is a literal that happens to equal an existing page text constant. If that constant is reworded or localized, these two screens will silently drift from the rest of the app. Both screens should take their confirmation text from the same shared definitions the other pages use, so it stays consistent. While in that file, remove the stray double semicolon in the AP1 page 3 builder.

Right now CreatePage_AP1_Page5 builds its document with StartDocText, a title, and the saved item with its quantity via TextList on PageInfo.param[3]. It then skips a line and emits sg.Text with the literal "Record Saved!" in yellow. The welcome page builder does something similar. It prints TEXTCONTENT_6, then PageInfo.param[9] in blue, skips two lines, and emits the same literal in yellow. The comments above each spot say openly that the literal equals AP1_PAGE3_TEXT and TEXTCONTENT_5 respectively. So the duplication is already known. It just hasn't been collapsed.

The real risk is divergence. The two constants are the intended source of this text for their page families. A duplicated literal has no link to them, so editing one leaves the other stale. The fix is to pass AP1_PAGE3_TEXT in page 5 and TEXTCONTENT_5 in the welcome page. I keep the distinct constant for each page rather than unifying on one. The comments tie each page to its own family, and those constants may legitimately differ later even though they match today.

I could also hoist "Record Saved!" into a brand-new constant. That adds a third name for the same text and misses the point, which is that the page families already own this string. The comments need rewording so they no longer describe a literal. I'll keep them short and say which constant supplies the confirmation. Colours, skip-line counts and the param indices stay exactly as they are. The extra semicolon after the Str_AP1_Page3 declaration is a harmless empty statement, and I'll drop it while here.

Since the constants are stated to equal the literal, rendered output should be byte-identical. A test should build both pages with a populated PageInfo and check that the generated strings contain the current value of AP1_PAGE3_TEXT and TEXTCONTENT_5 at the confirmation position. That way a future change to either constant shows up on these screens. I should also glance at any other page builders in the file still using the literal.